Decoded G1T BC1 texture pages have their blocks in the wrong places: a block that belongs in the first block row shows up two block rows lower, so textures come out scrambled. Pages need to be read from their real tiled layout so the images look right.

Inside each 512-byte group, `GameTexture` builds a byte offset from the block row and the byte column. Row bit 0 goes to offset bit 4, row bit 1 goes to bit 5 and row bit 2 goes to bit 7. The low four column bits are used as they are, column bit 4 goes to bit 6 and column bit 5 goes to bit 8. Bits 5 and 6 are swapped. Byte 32 of a group should be column 16 of block row 0, which is the third 8-byte BC1 block. The current code reads it as block row 2 instead. So I will send row bit 1 to offset bit 6 and column bit 4 to offset bit 5, and correct the comment to say bits 4, 6 and 7. The tile and group arithmetic around it stays as it is.

For the test I need the 16 by 16 page from `GameDump.Texture()`, which is private now and has to become public. I will clear everything after the 52-byte header, which makes every block opaque black. Then I will write one red block at group offset 32. The test should pin down two pixels. The pixel at x 8, y 0 must be red, which proves the block landed in the third column of the first row. The pixel at x 0, y 8 must stay black, because the old mapping would have put the red block there.